Some pattern-matched variables carry numbered names that hide what they hold. The item-key settings dialog uses itemKeySettings1, and the wrapped UI view model names an INotifyPropertyChanging variable notifyPropertyChanged0. Give them names that say what they are, with behaviour left exactly as it is.

In ItemKeySettingsDialogViewModel, two places (loading and copying edited values) check whether the source is a ReflectedPropertyViewModel whose Value is an IItemKeySettings. Each binds the match to itemKeySettings1. The following else-if branch already binds itemKeySettings for the case where the source itself implements the interface. A pattern variable declared in an if condition stays in scope through its else branches, so the two need different names. The numeric suffix says nothing about the difference. I'll call the first one valueItemKeySettings, since it comes from the Value property. That keeps itemKeySettings for the direct case and makes the two branches easy to tell apart.

In WrappedUIViewModel, the subscribe and unsubscribe blocks have a worse version of the same problem. The INotifyPropertyChanging match is named notifyPropertyChanged0, which suggests the wrong interface. I'll rename the pair to notifyPropertyChanging and notifyPropertyChanged so each matches its type.

These are local renames only. The conditions, the method calls and the event handlers attached or detached stay the same. The only check needed is that everything still compiles and existing tests pass unchanged. No new test would pin anything down.